When another gamer leaves an online session, nobody in the game is told. Players see a notification when someone joins, but never when someone leaves. A departure should show a notification with the gamer's tag, the same way a join does.

The notification code builds each message from a pooled Notification. It clears note.message, then appends text chosen by the NotifyType. JOIN appends the gamer tag and the static join string, " has joined!". SESSIONEND ignores the tag and shows a fixed host message. There is no case for a gamer leaving, so nothing readable can be shown for a departure. A LEAVE value in NotifyType would probably go unhandled. That enum and whatever raises the notification when a gamer leaves still need checking.

I'll follow the JOIN pattern. I'll add a static leave string, " has left!", next to join. I'll add a LEAVE case that resets the StringBuilder length, appends the tag, then appends leave. Reusing the builder keeps it allocation-free, the same as join.

A test should add and then remove a remote gamer, then check for exactly "<tag> has left!". It should also confirm that reusing a pooled note does not keep leftover text from an earlier message.